The rule editor form and the other drawing code still reach the shared drawing and window helpers through the old `velrania` entry point. The string formats (AllCenterFormat, AllLeftBottomFormat, AllRightBottomFormat, AllRightTopFormat), the full-window helper used by the full-screen buttons, and the picture ratio helper now live under `iasm`. That move is happening across the project. Until this form follows it, the code is tied to a name that is going away. Rendering and full-screen behaviour must not change: same captions, same alignment, same window titles.

Right now this form draws the rule tree in its GDI paint handlers. For a group node it writes the block label and display name above the rectangle. It draws the AND/OR caption centred in the box, and for the Cell 1 node with a result it draws the "RULE: true"/"RULE: false" caption. Condition nodes get their text centred or "입력필요" when input is missing, plus an "input=" line under the box. Every one of those DrawString and DrawStringFull calls takes a StringFormat from `velrania`. The two full-screen button handlers, btnRuleScreen_Click and btnFullWindows_Click, call `velrania.Forms.ShowFullWindow` with a maximized state.

I need to do this because the shared helpers are being accessed through `iasm` everywhere. The related drawing code in sydetro.Type is switching its AllCenterFormat and Picture.RatioSizeD calls the same way. One of those files also drops its `using iasmlib` and the LibTiff using. This form has to follow, or it keeps depending on the old name while the rest of the project moves on.

The simplest approach that matches the rest of the codebase is a straight qualifier swap. Every `velrania.X` becomes `iasm.X`, and member names and arguments stay exactly as they are. I could instead add a local alias or keep a forwarding `velrania` shim somewhere. That would only hide the migration and leave two names for the same thing. Since the other files are doing the plain rename, I'm doing the same here for consistency. I'm not touching any rectangles, brushes, fonts or strings. That includes the mismatched "RULE: FALSE" template text passed as the sizing sample to DrawStringFull, which stays as it is.

Edge cases are mostly about whether `iasm` exposes exactly the same members with the same semantics. I need to confirm that AllLeftBottomFormat, AllRightBottomFormat, AllRightTopFormat and AllCenterFormat exist on it. I also need to confirm that `iasm.Forms.ShowFullWindow` has the same signature (title, control, window state, bool). If any alignment format differs, the captions will shift visibly. If ShowFullWindow behaves differently, the full-screen editor could fail to return gdiEditor1 to the form. I also have to check that this file's using directives actually resolve `iasm`. It probably lives in a namespace that this file or the sydetro namespace already imports, but I should verify it rather than assume.

Beyond this file, I should search the rest of the solution for any remaining `velrania` references, because a leftover one will break the build once the old entry point goes away. The GDIEditor control is being trimmed at the same time, so I'll compile the whole solution, not just this form.

For testing, the useful checks are visual and behavioural. Open the rule editor with a tree containing a top-level Cell 1 node with a true result and one with a false result. The RULE caption should be right-top aligned below the box in SteelBlue or IndianRed. Deeper groups should still show the centred AND/OR text and the corner marker. Condition nodes should show centred text, or "입력필요" in silver when input is missing, and the "input=" line right-aligned below. Both full-screen buttons should still open a maximized window titled "전체 화면" or "전체화면" and bring the editor back afterwards. A snapshot comparison of the rendered editor before and after would also catch any alignment drift.